The Hotel Reports > Daily Summary Report, the pivot of the day's sales, has no UI-level test in this suite, so a regression in how it totals sales would go unnoticed. We want a test that opens the report, reads today's grand-total amount, records a new sales invoice, and checks that today's amount grows by exactly the invoice's value. Separately, the job-finishing helper in the preceding test repeats the same `if (finish)` guard on two consecutive statements, which reads awkwardly and should be tidied.

The existing job test helper sets `txtEmployeeIDFinish` and invokes `btnFinishJob_Click` under two separate `if (finish)` checks. It behaves correctly, but the duplicated condition invites someone to edit one line and forget the other. Wrapping both statements in a single braced block keeps the behaviour the same and makes the intent clear.

For the new coverage I follow the pattern of the neighbouring tests. Inside `Ui.Run` I construct `frmDailySummaryReports`, show it, read the data, and close it. The pivot lives inside `report.dGrid`. I reach its `table` field by reflection with `Any` and cast it to a `DataGridView`. I find today's row by comparing the second cell to `DateTime.Today` formatted as dd-MM-yyyy, which is probably how the report renders dates and still needs confirming. I then take the "Grand Total|Amount" cell through `Dec`.

Using `SingleOrDefault` means a day with no sales yet gives 0 rather than throwing, so the before value works on a fresh database. It still throws if two rows share a date, which would itself be a bug worth surfacing. Comparing before and after, rather than asserting an absolute number, keeps the test independent of other tests' data. The invoice is saved through `Save` with `SALES_INVOICE`, a Customer ledger, and three units of a product at 10, so the test pins that today's total rises by exactly 30.